The presence service base class cannot serve a newer provider whose server pushes presence without per-address subscriptions. Every subclass must implement subscribe and unsubscribe even when the server has no such calls. A status can carry no free text such as a note or out-of-office message. There is no way to relay a server's request that the user pick a presence, for example after a meeting. A subclass cannot change the address format it serves once constructed. Providers need all of this so contacts show their notes and prompts reach the UI.

Today the base class keeps statuses in m_statuses, and SetStatus raises StatusChanged only when m_statuses.Set reports a change. The event args carry the presentity and the Status, and nothing else. SubscribePresenceStatus and UnsubscribePresenceStatus are abstract. Format has a private setter, and only StatusChanged is exposed as an event. A server that tells every change on its own, or that attaches text to a status, does not fit this model.

For the text I plan to keep a separate dictionary, m_texts, keyed by presentity and ignoring case. I want this rather than widening StatusList, because the status objects are shared options and the text is per presentity. The protected SetStatus(sPresentity, status) overload delegates with null text, so callers that exist now keep working. The new three-argument overload records the text under a lock and works out whether it changed. For a presentity with no previous entry, only non-empty text counts as new. Otherwise any difference, including going from text to null, counts. StatusChanged then fires if either the status or the text changed, and it passes the text through the extended StatusEventArgs constructor, whose two-argument form stays. A null presentity is mapped to the empty string so the dictionary never sees a null key. GetAdditionalText reads back under the same lock and returns null when nothing is stored.

One subtlety is that calling the two-argument SetStatus clears any stored text, because it passes null. That matches the idea that a plain status update replaces the whole presence. SetStatusForAll goes through that overload too, so it clears texts. I raise the event outside the lock so handlers cannot deadlock against GetAdditionalText.

Making subscribe and unsubscribe virtual and returning false is simpler than adding a capability flag. A provider with push-based presence just does not override them. Other subclasses keep their overrides with no change. The sibling base class shown in the other file relaxes unsubscribe the same way but leaves subscribe abstract. SetFormat is protected and meant for use before the service starts, because subscriptions already made are keyed by the old format. PresencePromptRequest follows the usual null-checked raise pattern. PresencePromptingEventArgs has to exist in the project, and I still need to check that. Subscribers in the UI still need to be wired up.

Tests should pin down several cases. A status with the same value but new text raises StatusChanged carrying that text. The same status and text twice raises it only once. Text going to null raises it. A first status with null text raises only because the status changed. Lookups of presentity ids ignore case. A subclass that overrides neither subscribe method compiles and subscribes nothing.